The shop slot script is harder to read than it should be because several names say the wrong thing. The level-text transform is stored in a field called a "dummy". A parsed last-video timestamp is called a "backup". The localised "watch" label sits in a variable named for a time. A button opacity that is simply the target value is called a minimum. A few currency casts and one-use booleans add clutter too. Please tidy these names and the clutter so the purchase and display logic reads clearly. Shop behaviour must stay exactly the same.

The slot resolves its monster-level label in setup. It finds the child "TextMonsterLevel" under _monsterLevelTransform, keeps the result in a private field named _dummyTransform, and reads a TextMeshProUGUI from it into _monsterLevelText. The video cooldown converts timeDateRecord to a DateTime called timeBackup and subtracts it from InternetTime._pFallbackNow. It then compares the whole seconds against _minimumShopVideoTime, or 120 when _gameData is null. In the display update, the FREE_VIDEO branch puts the LOCALISATION_NODE_WATCH string into a local called timeString. Each purchase-state branch sets the buy button's CanvasGroup alpha from a local called alphaMin.

None of these names matches what the value is. The field only ever holds the level-text transform, so I'll call it _monsterLevelTextTransform. First I need to check that nothing else in the file reuses that field for other lookups. If it is a shared scratch slot, a specific name would mislead. The parsed timestamp is the time of the last video, so lastVideoTime fits. The localised string is a "watch" label, not a time, so watchString. alphaMin is never a lower bound. It is 1 or 0.35 in the coin and fallback branches and always 1 for dust and gems, so targetAlpha describes it. I'm renaming rather than restructuring those alpha blocks, even though they are near-duplicates. Merging them would be tempting, but COIN_PURCHASE keeps the button interactable when it isn't affordable, and the fallback branch ties interactable to isPurchasable. Folding them together could blur that difference in a cleanup that should change nothing.

There is also some noise. Both dust paths cast ControllerCurrency._pDusts to ulong. The gem path already reads ControllerCurrency._pGems straight into a ulong without a cast, so _pDusts is probably already ulong and the cast does nothing. Dropping it is safe only if that holds. If the property were signed, the build would fail, and that compile error is the guard I rely on. The cast of the long cost to ulong in the dust purchase path is a real conversion, so it stays. The coin, dust, gem and FREE_VIDEO purchase paths each store MergeManager._pInstance.IsThereFreeMergeSlot() in a boolean that is tested once on the next line. Calling it directly in the condition still calls it once, at the same point, with no other use of the local, so the order of evaluation is unchanged.

The edge cases are about keeping behaviour identical. The cooldown arithmetic, the 120-second fallback, the comparisons on the text and material before assignment, and the null checks on LocalisationFacade.Instance and _buyTag all stay as they are. In the FREE_VIDEO path the merge-slot check still comes before the _OnNomShopPurchaseVideo callback. In the dust path the affordability test still runs before the merge-slot query.

Nothing outside the slot should need to follow, because the renamed field is private and the rest are locals. I still need to search the file, and any serialized or reflection-based references, for _dummyTransform before renaming it. Related screens have the same kind of misleading local names. Tidying those is a separate, equally mechanical job, so I'll keep each file's edit self-contained.

A test should pin down that nothing changed. For each slot state, check the alpha and interactable values of the buy button. COIN_PURCHASE should give 0.35 and stay interactable when unaffordable. DUST and GEM should give 1. The fallback branch should give 0.35 and not be interactable when not purchasable. The FREE_VIDEO cost text should equal the localised watch string. Each purchase path should succeed only when the currency is enough and a merge slot is free, with IsThereFreeMergeSlot queried once per attempt. For the cooldown, a record older than the limit should pass and a newer one should not.